The authorization attributes for LnfCondicaoPagamento (update, insert, delete and query) remember the domain service from the first check on an attribute instance and reuse it on every later check. A later request can therefore be judged by an earlier call's IsSecure flag and Headers instead of its own. Each check should use the domain service from its own authorization context. Only a direct call through Authorize, which has no context, should use the service passed there. Without this, results depend on which call came first.

Right now every IsAuthorized override in this file starts with "if _domainService is null, fill it from the authorization context". After that it reads only the field. It checks IsSecure on it, and it passes its Headers to BeltaroAutorization.ValidateAuthorization, falling back to ServiceHelper.GetHttpHeaders() when the field is null. Authorize(domainService) writes the field and then calls IsAuthorized(null, null). So once the field holds a service, whether from a context or from Authorize, no later call on that instance ever looks at its own context again. The field comment even says so: it is filled from the context "only while it is still null".

That is the cause. Attribute instances are probably shared across requests, since they sit on methods and are likely cached by the framework, so the field acts as state between unrelated calls. The second request's check reuses the first request's service. It takes that service's IsSecure answer and that service's headers for the rights lookup. The result of a check then depends on call order rather than on the call being checked.

The fix I want is to resolve the service into a local variable on each call. When authorizationContext is null, I use _domainService, because that is the Authorize path and the field is how Authorize hands its argument over. Otherwise I take authorizationContext.GetService(...) as the domain service type. The IsSecure test and the header choice then read only the local. I considered keeping the field-caching shape and clearing the field at the end of IsAuthorized. That needs a try/finally in every override, and the field would still be read across calls in the meantime. I also considered changing Authorize to pass the service some other way. But Authorize is public and its signature should stay, and IsAuthorized's override signature is fixed by the base class. The local variable changes the least and keeps the resource keys and AuthorizationType values exactly as they are.

Edge cases need care. If a context is present but GetService returns null or a different type, the local is null. The check then uses HTTP request headers even if an earlier Authorize stored a service, so the context path no longer sees anything Authorize left behind. If Authorize is called with null, the field is overwritten with null and the check falls back to GetHttpHeaders(), not to whatever an earlier call stored. The secure shortcut still returns Allowed before any rights lookup, but only for the service belonging to this call.

The same edit has to go into every IsAuthorized override in this file, for the update, insert, delete and query attributes. The field's summary comment must change too, because it currently describes the caching behaviour. It should say the field is set by Authorize and read only when there is no context. The sibling attribute files for TipoLancamentoCaixa, AdministradoraCartao, MotivoDescontoAtendimento and the others follow the same pattern. They need the matching change, and their stale comments about the stored service taking precedence need to go.

A test should use a single attribute instance. First run a check with a context whose service has IsSecure true, then one with a non-secure service. The second must reach ValidateAuthorization with the second service's headers. A second test calls Authorize with a service and then runs IsAuthorized with a context; the context's service must win. A third calls Authorize(secureService) and then Authorize(null); the second call must use the HTTP request headers.